The color reduction image effect leaks GPU memory. Each time it rebuilds its low-resolution pixelated texture, an extra render texture is allocated and never returned. The texture also stays resident after the effect is disabled. Memory use should stay flat across resizes and disable/enable cycles.

When the target size changes, the code releases the old pixelatedTexture and then assigns it twice. First it creates a new ARGB32 RenderTexture of wid by hei. Then it immediately overwrites that with RenderTexture.GetTemporary(wid,hei). The first texture is dropped without being released. The temporary one is never handed back with ReleaseTemporary, and it does not get the explicit ARGB32 format either. Every rebuild therefore strands one texture and pins one pooled temporary. I'll keep the plain constructor, since the field is long-lived and gets Release() on rebuild, and drop the GetTemporary call. Switching to temporaries would mean pairing every rebuild and teardown with ReleaseTemporary, which is more fragile for a field that persists across frames.

The disable path currently destroys only m_Material. I'll also call Release() on pixelatedTexture there. The object stays referenced, and Unity recreates the GPU storage the next time it is rendered to, so re-enabling should work without any other change. A test should check that render texture counts or profiler memory stay stable across repeated resizes and disable/enable cycles, and that the effect still renders hard-edged pixels after re-enable.